Under Mono, a REST call that carries a base64 session key in its query string gets a truncated key when the value contains '=' (padding) or an encoded '&'. Calls such as Roles?sessionKey=… then fail even though the key is valid. Query variables of a webHttp operation's UriTemplate should be bound whole, the way .NET binds them, whether the padding arrives raw or as %3D. The fix should not change how the rest of the request is handled.

The behaviour class already works around Mono's WCF in several ways. It copies [WebGet]/[WebInvoke] so that Mono's formatter sees them, and it answers failed REST calls with a 500 instead of a SOAP fault. Query binding is still left to Mono's UriTemplate.Match, which unescapes the whole query before splitting it on '&' and '='. A value like "abc==" or one holding "%26" is therefore cut. The fix is to wrap each operation's dispatch formatter. The wrapper lets the inner formatter deserialize as usual, then re-parses the request's To URI query with HttpUtility.ParseQueryString, which splits first and then unescapes. For each "name={param}" pair in the matched template, it overwrites the matching parameter through QueryStringConverter. I can't do this in ApplyDispatchBehavior, because the web behaviour sets operation.Formatter later. So I hook ChannelDispatcher.Opening, which runs after all behaviours. There I map each DispatchOperation back to its contract's SyncMethod to get the parameter list.

Edge cases to handle: operations with no formatter or no sync method are skipped. Templates with no '?' leave the inner formatter's bindings as they are. Parameter names are matched case-insensitively. A query name that is missing from the request keeps whatever the inner formatter produced. This needs System.Linq. A test should start a WebServiceHost on a free loopback port with this behaviour added and request Roles with a base64 admin key that ends in '='. It should check that the Admin role is returned both when the key is fully escaped and when the padding is sent raw.